When a product is carried into ALQSUBV1 and the table already holds rows, the insert logic misbehaves. The same product can be inserted several times, once for each unrelated existing row, and sometimes it is not inserted at all even though no row for it exists. This happens in both branches: the one used when there is no client code and the one using the client code from TITULARE. The product row should be inserted exactly once, and only when no existing row already has the same promotion, product type and product code. This keeps the subsidy data free of duplicates and gaps.

Right now, when dtAlqSubv2 has rows, the code loops over them and, for each one, runs the INSERT INTO ALQSUBV1 whenever that row differs from the product in SalProm, SalTipPro and SalProd. Those three inequalities are joined with &&, so a row passes only if it differs from sProdPmc, sProdTip and sProdCod in all three fields at once. This causes two failures. First, the insert sits inside the loop, so it can run once for every existing row that passes the test, which gives duplicate inserts. Second, a row that shares only the promotion with the product (say, same promotion but a different product) fails the test. If every existing row is like that, nothing is inserted, even though the product itself has no row yet.

The comment above the first branch says exactly this: an insert can run once per existing row. So the behaviour was known, but it is clearly not what we want. What we want is a check for existence: is there any row whose three key fields all match the product? If not, insert once.

I'll do that with a local flag in each branch. I'll add bExiste, set it to false, and loop over the rows. A row sets the flag to true when SalProm, SalTipPro and SalProd all equal the product's trimmed values. After the loop, the existing INSERT runs only if the flag is still false. The INSERT statement itself stays as it is. Only its position changes, from inside the foreach to after it, and the loop's closing brace moves to match.

I could have kept the loop and flipped the && to ||, but the insert would still be inside the loop and would still fire repeatedly. I could also have used a DataTable Select or a LINQ Any. But the surrounding code already compares strings with Convert.ToString(...).TrimEnd(), and trailing spaces matter here (probably CHAR columns). A plain loop using the same comparisons keeps that trimming behaviour identical and changes nothing else.

Both branches need the same fix. One is the iProdres == 0 path, where the client field is not a client code. The other uses the client code from TITULARE. The else branches for an empty dtAlqSubv2 already insert directly and stay untouched. I'll also update the comment in the first branch to describe the new rule. The loop could break early once it finds a match, but leaving it out is harmless.

For tests, I want these cases. With an empty table, one insert happens, as before. With several rows and none matching the product, exactly one insert happens. With a row that matches on all three trimmed fields, nothing is inserted. With rows that match on only one or two fields, exactly one insert happens. Values that differ only by trailing spaces should count as a match. Each case should be run in both branches.